The mail parsing code in GDMail, which reads battle reports, carries redundant casts of the army UID to int when it adds each dead army through mail.AddArmy. The casts appear in four near-identical loops. The value read for the level and amount arguments is passed without a cast, so the UID call reads inconsistently and looks as if it hides a type mismatch. I want these calls cleaned up so all three arguments are read the same way and behaviour stays the same.

In the battle mail parsing, after reading num4 and num5 dead-army counts, each loop calls mail.AddArmy with three values pulled from evt. They use Global.NUM_ARMIES_UID_BITS, NUM_ARMIES_LEVEL_BITS and NUM_ARMIES_AMOUNT_BITS. Only the UID value is wrapped in an explicit int cast. The level and amount values from the same getInt method go straight in. That suggests getInt already returns int, or at least something AddArmy accepts for the other two parameters. If so, the cast does nothing and only adds noise. The same pattern is repeated in four places, so it is probably copy-paste residue rather than intent.

I'll drop the cast at all four call sites rather than add matching casts to the other two arguments. The shorter form is the consistent one, and adding casts would spread the confusion. Before relying on this, I still need to confirm getInt's return type. I also need to check AddArmy's parameter types and overloads. If getInt returns a wider type, or the UID parameter differs, removing the cast could fail to compile or pick a different overload.

Behaviour should be unchanged. Bits are still read in the same order per army, and deadArmyNum accounting is untouched. A test should feed a crafted event with a few dead armies in both groups. It should then check that the mail's army list holds the expected UID, level and amount triples, and that deadArmyNum equals num4 plus num5.